The playable-option selection compares each assessment's compatibility level against a different level scale than the one the assessment uses, so the filter doesn't line up with the assessment's own levels. Options below "compatible" should be dropped, and Strong-or-better options should be preferred exclusively when any exist.

Right now the loop skips non-materializable families, drops anything below MissionCompatibilityLevel.Good, and adds anything at or above MissionCompatibilityLevel.Strong to a separate strong list. If that list is non-empty, it is returned instead of the full playable list. But the assessment's CompatibilityLevel property is typed as MissionTemplateCompatibilityLevel, not MissionCompatibilityLevel. C# won't apply < or >= across two distinct enum types without a cast, so these checks are wrong. MissionTemplateCompatibilityLevel is declared in ascending order (Incompatible, Weak, Compatible, Strong, Preferred) so the relational checks mean what they say.

I'll map Good to Compatible. I'm not casting to int, because a cast would silently depend on two unrelated enums happening to share values. Under the new checks, Weak and Incompatible are dropped, and Preferred counts as strong through >=. The comments should say Compatible instead of Good. Other references to MissionCompatibilityLevel probably need a look too. A test should feed in one assessment per level. It should check that Weak is excluded, that Compatible survives only when no Strong or Preferred exists, and that Preferred lands in the strong set.